The camera integration controller still shuts off every recording-session path behind a conditional-compilation guard. The guard's comment says RecordingSession "does not build yet". As a result, saving a camera configuration never pushes the new name and config to a live recording server, and deleting cameras never tells the running session to drop them. The companion camera actions (go to preset, export, continuous move) are guarded in the same way. Now that the recording-server session type builds, these paths should run again so that live recording servers stay in sync with configuration changes.

Today, three blocks in this controller are wrapped in `#if RECORDING_SESSION`. The first is in the config-save path and runs after the customer lookup. It calls `_recordingSessionStore.TryGetSession` with the tenant and integrator id and casts the result to `ProtectorNet.Cameras.Recording.RecordingSession`. It then updates the session's `Name` and builds a config update that carries `ConfigId`. The second is the `recSession` local in the delete path. The third is the per-camera block that looks up the session only when `localCamera.ParentCameraId` has no value, calls `Config.DeleteCamera` with a fresh Guid and the camera id, and then resets `recSession` to null. Because the symbol is probably never defined, none of this code is compiled. Live sessions therefore keep stale names and keep deleted cameras.

The guard existed only because the session type would not compile. Its own comment says no session can exist until that type builds. So the right fix is to drop the directives and leave the code as it is. Defining `RECORDING_SESSION` in the project instead would leave a dead switch in place, and any code that still sits behind it would carry the same stale reason. I also need to remove the guards in CameraActionsService, around GotoPreset, export and ContinuousMove. If I leave them, the two halves behave inconsistently. A full-solution search for any other remaining `RECORDING_SESSION` uses is still worth doing.

Once the guards are gone, the code must still compile against the current `RecordingSession` API (`Name`, `Config.DeleteCamera`, `Connection`). When there is no session, or the session is of another type, the code should quietly skip it. Child cameras must not trigger a delete on the session.

Tests should check several things:
- A config save updates the session name.
- Deleting a parent camera calls `DeleteCamera` once.
- Deleting a child camera does not call it.
- With no session in the store, both save and delete still succeed.